Form 15, the voluntary ex ante transparency notice, cannot yet be carried between our form data and TED XML for all three directives it covers: 2014/24, 2014/25 and 2009/81. Value groups that hold a low/high offer range, the award criteria, and the annex D grounds for a procedure without a prior call are lost or mis-typed on the way to TED and back. Converting a filled-in F15 to TED XML and reading it back should give the same values, and the TED XML should pass schema validation for each directive.

The shared conversion helpers handle single values, but only partly handle ranges. There is a helper that returns the currency of a val or a val_range, yet nothing builds a val_range from a value group or writes one back. Award criteria have no helpers in either direction. The annex D grounds also have no mapping. F15 needs all three. A value group can hold a plain Value, or an OfferLow and OfferHigh pair, with a Currency and sometimes an InitialValue. The notice also carries award criteria, and for each directive a justification for awarding without a prior call.

For value groups I return either a val or a val_range as an object. InitialValue comes back separately through an out parameter. A range is built only when both ends parse, and it takes the currency from the low end. Writing back uses the invariant culture so that decimals do not depend on the server locale. Award criteria become ac_definition items plus AC_PRICE items carrying a weight. On the way out I write one criteria element per item. Each element gets a type, with type 3 for a price and type 4 for the empty price element of a 2009/81 lot, which probably matches what the readers expect. I escape the name and weight here, because the group string is probably inserted as-is.

The annex D part is the heaviest. The 2014/24 annex D1, the 2014/25 annex D2 and the 2009/81 procedure types are different generated classes. Their grounds sit either as named properties or as choice properties (Item, Item1, Item2) with an ElementName enum. Some grounds also carry a CTYPE that should follow the contract type. I could write a hand-coded mapping per class, but that means three near-copies that drift from the schema. Instead I keep one table of ground names, where the checked key is the index in the table. I then use reflection: set a property of that name if one exists, otherwise find a choice whose ElementName enum defines the name. Writing back walks the same table. The annex_d2 class has to be added to the generated types for this to work.

Edge cases include a checked key that does not parse, is zero or is past the table, which I skip. D_OUTSIDE_SCOPE maps to an empty element instead of an article. For 2009/81, an outside-scope ground or D_SERVICES_LISTED means an award without a call, and everything else means a negotiated procedure. I still need to check that the award class has the properties the remaining grounds need. Both the grounds and the justification can be absent; D1 and D2 return null only when both nodes are missing, and the 2009/81 path returns null only when neither grounds nor a justification come out. Converting a 2014/24 or 2014/25 item back to an annex reads D_ACCORDANCE_ARTICLE, or falls back to D_OUTSIDE_SCOPE.

Lots and awards are repeated sections, so new sections created during the reverse conversion need distinct ids. I use a static counter that I increment with Interlocked, so ids stay unique across threads within the process. The ids look like the prefix followed by an underscore and a number.

Tests should round-trip a sample for each directive and check several things. GetFormTEDXml succeeds, the schema validates, there are no rule errors, and the field values match after the trip back. They should also pin down which groups each directive disables. Validating a single award section should report only its own error, with the right section set and section id. Finally, single broken values should fire exactly the expected group rules.